Opening an environmental nuisance complaint whose related record no longer exists currently crashes. If a complaint points at a customer, nuisance type, employee or bill-details row that has been deleted or never existed, reading the related property throws an index-out-of-range exception instead of giving "nothing". Pages and services that list or show complaints then fail outright. These navigation properties should return null when the referenced row is missing, just as they already do when the foreign key is unset, so callers can handle it. The same should hold across the other models that load related records this way.

The complaint model exposes five lazily loaded navigation properties: CustomerNuisanceBy, NuisanceTypeNuisanceTypeFK, EmployeeBookedBy, CustomerReportedBy and BillDetailsBillDetailsFK. Each one first checks its key. NuisanceBy and NuisanceTypeFK must be at least 1, and BookedBy, ReportedBy and BillDetailsFK must have a value. If the check passes, the property returns the cached backing field or fills it by running a SELECT through the matching DTO helper (Customer_X, NuisanceType_X, Employee_X, BillDetails_X) and taking element [0] of the result.

That indexer is the problem. When the query finds no row, for example because the referenced record was deleted or the key is stale, the result is empty and [0] throws. The key guard only proves a key is present. It does not prove the target row exists, so a data problem turns into an exception deep inside a property getter, and everything that touches the property fails with it.

I want the getters to return null when nothing matches. The simplest way is to replace [0] with FirstOrDefault(), which gives the first element or null for reference types. That needs `using System.Linq` at the top of the file. I am not guarding with a count check or a try/catch in each getter: that would be more verbose, easier to get wrong across many generated-looking properties, and would not read the same as the sibling models. The traffic violation and inspection models are getting the identical swap, so one idiom everywhere keeps them consistent. FirstOrDefault works on any IEnumerable<T>, so whatever collection the DTO helpers return (probably a list) is fine, though I should confirm they never return null themselves.

There are some edge cases. A null result is not cached: the backing field stays null, so `??` re-runs the query on every access for a missing row. That costs repeated round trips but is correct, and in practice it is rare. The HasValue guards still let a value of 0 or a negative number through to the query. With FirstOrDefault that now yields null instead of throwing. I am not changing those guard conditions here. If a query ever returns several rows, behaviour is the same as before: the first one wins. Callers that dereference these properties without a null check could now get a NullReferenceException further away instead of the old index error. Such call sites probably exist, and I should grep for them, especially views that chain into properties like a customer's name.

This pattern is repeated across many model files, and the other models loading related records through DTO helpers need the same treatment plus the Linq using, or the fix stays partial. I should also check whether these classes come from a template, so the template produces FirstOrDefault going forward.

A test should pin down three cases for each property. First, with a key that passes the guard but points at no row, the getter returns null and does not throw. Second, with a valid key it returns the matching entity and a second access returns the cached instance. Third, when the guard fails (NuisanceBy below 1, or BookedBy without a value) it still returns null without querying.